In this report writer, the column-width arrays that lay out the statistics tables have names that say nothing about their purpose: logistic3, logistic3b and left2. Anyone changing a table row has to trace each array into its print call to learn which layout it is for. The arrays in the other report writers are getting clear names that match the row layout each one serves. This file should follow the same scheme, so a reader can tell which width array goes with which kind of row. The printed report must look exactly as it does now.

The method sets up three local width arrays at the top. logistic3 is { 5, 1, 6 }, logistic3b is { 6, 5, 1 } and left2 is { 5, 1, 5, 1 }. The comments say each should sum to 13. They are passed into three print methods. PrintSplitTwoBothColumns prints two label/value pairs per row and gets left2. PrintSplitTwoColumnTitle prints a label, a value and a caption, as in the Gamma GOF rows, and gets logistic3. PrintSplitTwoTitleColumn prints a leading title cell and then a label/value pair, as in the approximate chi-square row, and gets logistic3b.

The names give no hint of these roles. "logistic3" even sounds like a distribution, which is misleading in a file full of distribution statistics. "left2" hides the fact that the array has four cells covering two pairs. The array and its call have to agree in shape, one width per cell. A wrong pick would spoil the layout, and nothing in the names would warn anyone. The other report writers are moving to names built from the cell order. In one of them, a comment states outright that each array has to keep the shape its print call expects. This file is out of step with that.

So I will rename in the same pattern. left2 becomes two_Pair_Widths and logistic3 becomes pair_And_Title_Widths, the same names the sibling files use for the same values. logistic3b has no counterpart in the files I am aligning with. I will call it title_And_Pair_Widths, since its cells run title, label, value, the order of pair_And_Title_Widths with the title moved to the front. The code also suggests a bigger option: pull these into one shared definition for all the report writers. I am not doing that here. Each writer keeps its own local arrays today, and arrays are mutable, so a shared instance could be changed by one caller and affect another. Keeping local arrays with matching names gives the readability gain with no change in behaviour.

This is purely a rename. The values stay { 5, 1, 6 }, { 6, 5, 1 } and { 5, 1, 5, 1 }, and the "should sum to 13" comments stay. Every use has to move with its array. That covers the general statistics rows, the SD rows in both branches of can_log, the Gamma GOF rows, and the Gamma statistics block. It also covers the three colour branches of the approximate/adjusted UCL row, chosen by approx95Flag and rec95, and the recommendation rows keyed on rStr. Any stray use of an old name will fail to compile, so nothing can be left half-renamed. The calls that pass explicit Color arguments are the same calls with extra parameters, so only the first argument changes there.

There are no edge cases in behaviour, because no values or control flow change. The one thing worth a second look is that each new name really matches its call's shape. The three-cell arrays must go only to the title-style calls, and the four-cell array only to the two-pair call. Also, the { 5, 1, 6 } array must keep the same name here as in the other writers, so a reader moving between files sees the same word for the same layout.

For testing, the clearest check is that a generated report comes out exactly as it did before for a data set that reaches the Gamma GOF and Gamma statistics sections. It should also cover the approximate/adjusted UCL row, both with and without a recommended UCL highlighted in blue. If the project has layout or snapshot tests for these reports, they should pass unchanged. Beyond that, a clean build confirms that no reference to the old names remains.